The middle-server login request is built by pasting the custom-setting id, the value-list ids and the values straight into the XML text. A value such as "R&D", or any text containing <, > or quotes, produces a request that is not valid XML, so the device cannot parse it and the login fails. User-supplied login settings should always produce a well-formed request.

Right now the login request is built with string.Format over a template. sLoginData.CustomSetting.Id goes into <Id>, each ValueList[i].Id goes into its own <Id>, and each Value[j] goes into a <Value> element, all with no escaping. An ampersand or angle bracket in any of them reaches the wire as it is, and the envelope stops being well-formed XML. The fix that fits this code is to escape each free-text field where it is inserted. System.Security.SecurityElement.Escape handles &, <, >, " and ', and it is a single call in each of the three places. Rewriting the builder around XmlWriter would also work, but that is a much larger change for a method that is otherwise plain string formatting. Timeout, Language and ArraySize I leave alone. The first two look like settings rather than free text, and ArraySize is a number, though Language probably deserves a look later. The already-built sValuesMessage and sCustomMessage must not be escaped a second time.

Escape returns null for a null input, and string.Format turns null into empty text, which probably matches what a null field gave before. The login test should send a value of "R&D" and check that the recorded request contains <Value>R&amp;D</Value>. The existing assertions should still hold, so the login still succeeds and the auth key is still copied to inner.